Tests that open a report currently each repeat the same set-up: hide the customer list, start a new order in the one-customer REPORTS group, wait for the type screen, and pick a report type. The mileage and survey tests copy these steps, and a standalone test checks the customer-list skip and the mileage screen. We want this flow in one shared place so report tests stay short and agree on how a report is started.

Right now the NewOrderTests class has a fact, AOneCustomerGroupSkipsTheCustomerListAndAMileageReportOpensOnItsOwnScreen. It sets CustomerSet's AlwaysShowList to false, calls StartNewInGroup with "REPORTS", and waits for TypeSelectView. It asserts that the type header starts with "R1", taps the MILEAGE type, and waits for CustomMileageReportView. The mileage-row test and the survey test repeat the flag, the group start and the type tap word for word, just with a different abbreviation. That duplication is the need. Their files import the Creation view and view-model namespaces only for TypeViewModel and TypeSelectView.

I'm adding an internal static helper, StartReport(session, type), next to StartNewInGroup. It does the whole sequence and keeps the "R1" header assertion, so every caller still checks that the customer list was skipped and the right customer's type screen appeared. I'm putting it in NewOrderTests because the other test files already import its members statically, so no new helper class is needed. The helper stops after the tap and does not wait for a destination view, because mileage lands on CustomMileageReportView and survey lands on CustomSurveyDashboardView. Each caller waits for its own screen.

The standalone fact then adds nothing. The mileage-row test calls StartReport and then waits for CustomMileageReportView, which covers the same ground. So I drop that fact, switch both callers to the helper, and remove their now-unused Creation usings. The callers should still fail clearly if the header or the destination screen is wrong.